A database made from scratch, when no template database is available, cannot run the program. It is missing the tables the program itself keeps: payments, order discounts, print jobs, the kitchen and cup-label print markers, and the whole retail edition schema. Paying a table fails on such a database, and the retail edition will not open its main window. A freshly created database should support the full flow: open a table, add lines, pay in several tenders with a discount. It should also satisfy the retail edition at the schema version it expects, without touching databases that already have these tables.

Today `Ensure` opens one transaction and calls `EnsureTable` for a few tables, then adds and seeds the `ALLOW_DECIMAL_QTY` column. After the schema commits, it seeds `TCAFEPOS_CONFIG` when that table is empty and seeds HR employees in their own transaction. `EnsureTable` only creates a table when it is absent. The program's own tables are not among the ones it creates: `WELMEDEX_PAYMENT`, `WELMEDEX_ORDER_DISCOUNT`, `TPRINTJOB`, the `TINCHEBIEN` and `WELMEDEX_INTEMLY` markers, and the `WELMEDEX_RETAIL_*` family. Probably those have only ever come from the template database. The fallback DDL in the database creator covers just the legacy business tables.

So on a database built without a template, the payment service has no payment or discount table to write to. The retail edition's guard finds neither its tables nor a version row. Nothing in the present path creates them.

I could extend the creator's fallback DDL, but that runs only at creation time. It also deliberately sticks to the legacy tables, and I am updating its comment to say the program's own tables come from `DatabaseRuntimeMigrator.Ensure`. Putting them in the migrator means every start, on any database, fills in whichever of these tables are missing. Tables that already exist are left alone.

A few layouts repeat. The two print-marker tables share one shape, and so do the supplier and customer group tables, so I loop over the names. I pull the retail tables into their own method, `EnsureRetailSchema`, to keep `Ensure` readable. Legacy ids (orders, products, lines, employees) keep the `VARCHAR(144)` width of the legacy tables. Ids that the retail services generate are GUIDs and get `VARCHAR(36)`.

The retail version row must be inserted after the schema commit, as the HR seeding is, so the new table is visible. It goes in its own transaction and inserts version 6, the level `RetailFifoCostService` requires. The insert is guarded by NOT EXISTS on the table, so a database that already records a version is never changed. One edge case: a database that already has retail tables at an older version keeps its row. `EnsureTable` does not add columns to tables that exist, so older layouts still need a look and are not upgraded here. Running `Ensure` twice must not produce a second version row, which the NOT EXISTS guard handles.

Alongside this, the creator's fallback tables move to text keys. The zone repository then has to order a numeric sort column as a number and a text one as zero-padded text, since a fresh database now has an integer `SORTORDER`.

A test should build a scratch database with no template, then add a zone and a table. It should open an order and add lines, including a fractional quantity. It should then pay in cash and transfer with a manual discount and check the results. Those results are: one `WELMEDEX_PAYMENT` row per method, the discount row's type and amounts, the order's totals and paid state, the table freed, and the invoice in the report. A second test should check that every retail table exists and that the version table holds 6.